After saving a support case booking, the bookings list is refreshed, but the reloaded records get appended to the entries already on screen, so users see duplicates. After a save, the list should show exactly the fresh data from the server, with the correct total count.

LoadData builds a new SupportCaseBookingsList only when SupportCaseBookings.RecordCount is 0. Otherwise it keeps the existing list, which is what lets paging append results. The save path calls LoadData() when onlysave is false. By then the list is usually already populated, so the reload appends the same records again, and the RecordCount from the first response stays in place.

I'll use LoadData's forceReload parameter. It probably already exists because the method signature isn't changing, but I'll confirm its default. The reset condition becomes forceReload || RecordCount == 0, and the save path calls LoadData(true). I prefer this to clearing the list before the call because the decision stays in one place, paging keeps its append behaviour, and other callers are unaffected unless they pass true. A test should save with an already-populated list and check that the reloaded list contains no duplicate records and that RecordCount matches the server response.